The suite checks the host-facing parts of the plug-ins (menu labels, icon, config item, About box) only for the text-export plug-in, inside its own test class. A PDF export plug-in and the illustration plug-in now need the same checks. The checks should apply uniformly to every plug-in, so that a new one cannot ship with a wrong menu label, a missing icon or a broken About box unnoticed.

The text-export test class holds two tests that are not really about text export. MenusSitUnderTheirParentLabelWithTheIcon builds a CTextFile, calls init, menu and configMenu with the CText dll path, and checks the parent labels, the item labels and the first item's image. ConfigShowsTheAboutBoxOfTheDll drives frmAbout through DialogDriver and compares the version and copyright labels with the plug-in's Version and Copyright. Both go only through the plug-in interface. Copying them into a PDF test class and an illustration test class would mean three copies of the same assertions. I am moving them into a shared PluginTests class as theories instead. Each row supplies the plug-in type, the dll name and, for the menu theory, the expected labels. The plug-in is created with Activator and cast to IStoryEditorPlugin2, and the path comes from the test base directory.

The menu theory gains an assertion that isConfig is true, since the host relies on it to show the config item. The About-box theory covers only CText and CPdf. I still need to check what the illustration plug-in's config does before adding it there. The CText class keeps only its export tests, and the new CPdf tests cover output content, page wrapping and an empty file name. The test project probably has to reference the CPdf and CIllustrate assemblies and copy them to the output directory.